Test scaffolding for game screens forces every test to spell out each field a screen needs filled. Screens like the supporter search have many parts, so naming every field gets long and brittle, and a missed one shows up only as a vague failure. Tests should be able to ask for all of a screen's empty engine and UI fields to be filled at once. When a screen throws, the failure should also show which exceptions were logged.

Right now Fill walks only the field names it is given. A plain name gets a new object, "A:4" gets an array of four, and "A.b" fills field b on what was made for A. NoExceptions uses Assert.DoesNotContain on the log since the mark. When it fails it does not print the lines that start with "Exception", so I can't tell what broke. The supporter search tests build a lot of sub-screens, and listing every GameObject, transform and NGUI widget for each one is not workable.

I'll add a "*" entry to Fill. It expands to every public field of the component that is null and whose type (or element type, for arrays) is a GameObject or a Component. The game's own scripts, found by checking against the assembly of GoeFriendList, are left out. Those must stay wired by the test, as SupporterSearch does with EmployeeSearch and the sub-screens. Explicit names still run first. A field that "*" would also pick up is no longer null once it has been filled, because GetValue is checked lazily in the query, so it won't be made twice. Non-public fields stay out of "*" but can still be named. For NoExceptions, I'll collect the matching lines and assert that there are none, with the lines joined as the message. The tests should check that a screen built with "*" initialises and runs without exceptions.